Several cut-in animations can run forever. When a frame takes long enough that the scale or alpha step jumps past its target by more than the stop threshold, the loop keeps going and the value moves further away. The result is a stuck cut-in, scales shrinking through zero, or alpha going outside its normal range. This affects the item icon shrink, the magic circle fade and grow, and the white-out fade in and out. Each animation should end once its value is close to the target or has passed it, whatever the frame rate.

Each coroutine in this manager moves a value in one direction by a fixed rate times `Time.deltaTime` and loops while `diff_scale` or `diff_alpha` is above a threshold. The threshold is 0.05 for most loops and 0.5 for the magic circle grow. The difference is computed with `Mathf.Abs`, so it measures distance from the target, not whether the target has been reached. If one step lands inside the threshold band the loop ends. If a long frame carries the value across the target and more than the threshold beyond it, the absolute distance is still large. The loop keeps stepping the same way, the distance only grows, and the coroutine never finishes. For the item icon, `current_scale` then drops below 0.8, then below zero, and the RectTransform is scaled with it.

A long hitch is enough to cause this. At 3 per second, a frame of around a tenth of a second already moves the scale by 0.3, which is wider than the 0.1-wide stop band around 0.8. The cause is that the stop condition ignores which side of the target the value is on.

My fix is to keep a signed difference measured along the direction of motion. For decreasing values that is `current - target`; for increasing ones, `target - current`. Then "within 0.05 or already past" both make the difference drop to or below the threshold, and the existing `while` conditions end the loop. I prefer this to rewriting the loops with `Mathf.MoveTowards` or clamping: it keeps each loop's shape, rates and thresholds as they are and only corrects the exit test. I do have to get the sign right in every loop. The icon shrink and the fade-out run downward. The magic circle alpha, the magic circle scale and the white-out fade-in run upward. I'll also update the comments on the icon shrink and `WhiteOut` so they say "or past it".

One consequence is that on an overshoot frame the last value written can sit slightly past the target, for example alpha a bit above 1 or the scale a bit below 0.8. Unity clamps color alpha in practice, and I need to check whether the code after each loop snaps the value to its target. If it does not, a small overshoot on the final frame is still far better than an unbounded runaway. I also need to confirm where each `diff_*` variable is set before its loop. If one started at zero or below, the loop would not run at all, and the signed form must not change that.

A test should drive each coroutine with a large, fixed `deltaTime` that forces an overshoot past the band. It should check that the coroutine finishes in a bounded number of steps and that the final value is at or just past the target, not heading away from it. It should also cover a normal small `deltaTime` to confirm the loop still ends inside the 0.05 band with roughly the same timing as before. The fade-out path needs its own case, because its sign is the reverse of the fade-in.